EnableOnStart hides three very simple checks behind throwaway boolean locals such as flag and enableInAwakeInstead. That makes a tiny component harder to read than it should be. The conditions should read directly while the activation behaviour in Awake and Start stays exactly as it is.

Right now TurnOnObject copies the null test on _targetObject into a local named flag and then branches on it. Awake copies _enableInAwakeInstead into a local of the same name and branches on that. Start stores the negation of _enableInAwakeInstead in flag and branches on that. None of these locals is used for anything else. I'm going to put each expression straight into its if. It's the obvious cleanup and it changes nothing about evaluation, because each value is read once and used immediately.

I'll keep the Unity-overloaded != null comparison as it is. I won't switch to a null-conditional, since that would skip Unity's destroyed-object check. With that kept, a destroyed target is still skipped. Exactly one of Awake or Start calls TurnOnObject, depending on _enableInAwakeInstead. A test should check both settings: the target ends up active, activation happens in Awake only when the flag is set, and a missing target doesn't throw. Other files with the same flag pattern probably want the same treatment.